The project's shared midp code must compile no matter what else in the solution ends up named `System`. Today the stream reader in the midp namespace writes its types as bare `System.Int32`, `System.String` and so on. Once something else called `System` is in scope, those names stop resolving to the .NET root namespace and the build breaks. Other midp and game files have the same problem. I want these references to always mean the framework types, with no change to how the reader behaves at runtime.

The class in the midp namespace wraps an input stream. It implements the DataInput-style readers: readBoolean, readByte, readUnsignedByte, readChar, readShort, readFloat, readUnsignedShort, readInt, readLong, readUTF, the readFully overloads and skipBytes. It also has overrides for available, read, getPos, setPos and getEnd. Most signatures, locals and casts spell their types out as a partly qualified name such as `System.Int32`, `System.Byte`, `System.Int64` or `System.SByte`. The constructor that wraps a byte array in a MemoryInputStream takes `System.Int64` bounds, and readUTF builds its result with `new System.String(...)`.

A partly qualified `System.X` is looked up from the inside out, namespace by namespace from midp out to the global namespace, checking each level's members before its using directives. If anything reachable from midp is named `System`, such as a nested namespace or a type, that symbol wins and every one of these references breaks or points at the wrong thing. The other files that change alongside this one make the same switch to `global::System`: the writer's `BitConverter.GetBytes`, the Math helpers' `Round`, `PI` and `Atan2`, and the Thread fields in the game and menu classes. So the cause is probably such a conflicting name elsewhere in the solution. I still need to pin down where it comes from rather than assume.

I will prefix each of these references with `global::`. That makes every lookup start at the root namespace and removes the ambiguity, whatever else is named `System`. The code hints at two other routes. One is to rename the clashing symbol, but I may not control it, and a later addition could bring the problem back. The other is to use the C# keyword aliases: the file already uses `sbyte[]` and `char[]`, and `int` or `long` would sidestep the lookup entirely. That would be a more invasive stylistic rewrite, though. The qualifier keeps the edit mechanical and the declared types visibly identical, and it matches what the sibling files are doing.

Semantics must not move. The casts in readUnsignedShort and readInt still truncate through `Byte`, so bytes 0x12 then 0x34 still give 0x1234. In readInt, ch1 stays `Int32`, so a high byte of 0x80 or more still lands in the sign bit. readLong still masks the low half with 0xFFFFFFFFL. readUTF keeps its buffer sizing and its cases 12, 13 and 14. readFloat calls `BitConverter` unqualified and I am leaving that as is. It resolves through the file's using directives, and I should check that no conflicting `System` affects it. The override signatures must keep matching the base class exactly, and since `global::System.Int32` is the same type, they do.

Elsewhere, the other midp and game files still need the same sweep. This includes any remaining `System.Threading.Thread` and `System.Math` uses. I also need to check that the constructor taking `global::System.Int64` still matches its callers and that the static readUTF(DataInput) helper still binds the same way.

The main check is that the whole solution compiles with the conflicting `System` present. Beyond that, a round-trip test should confirm unchanged output. It should write known values with the matching writer and read them back: a negative int, a long whose low half is negative, a float, an unsigned short of 0x1234, and a UTF string containing one-, two- and three-byte characters. It should also cover the byte-array constructor with a non-zero start position.